The Calbenix master-pieces process window has a button that opens a folder's templates. That button isn't wired up, so tapping it does nothing. Users can't reach the templates through the interface, and tests have to call the method directly. Tapping the button should open the category as intended.

The Scenes table maps scene name, button path and handler method. The UICalbenixWindowsProcessMasterPieces entry already wires view1/ButtonSendEmail to TouchButtonSendEmail and view2/ButtonOpenLink to TouchButtonOpenLink. Nothing maps ButtonOpenCategory, so its onClick never reaches OpenCategory. The test currently works around this by calling process.OpenCategory() itself, which skips the real user path. I'll add an entry that binds ButtonOpenCategory, found directly under the window rather than under view1 or view2, to OpenCategory. I'll note that the repository names no button for it, so the binding exists only in this table. The path probably needs checking against the hierarchy, since the test finds the button through canvasGroup.transform.

The test should drive the real path. It taps the folder in gridOptions[0] again and waits until canvasGroup.alpha reaches 1. Then it taps ButtonOpenCategory and checks that a SINGLE_DRAW template can be chosen and painted, so the template texture name is asserted.